A constellation line is drawn in the wrong place when its object is not at the world origin. The line should always join its stars on screen wherever the trails object is placed or copied, and keep following a star that moves.

The constellation line probably writes the stars' world positions straight into a LineRenderer that draws in its own local space. That is harmless while the trails object sits at the origin. Once it is moved or instantiated elsewhere, the line is shifted by the object's own offset and no longer meets the stars. The fix belongs in the component that feeds the line, in code I still need to open. I want each star's world position converted into the line's local space, for example with InverseTransformPoint, on every update. I prefer this to switching the renderer to world space, because the conversion leaves the renderer's settings alone and still tracks stars that move after setup.

The test instantiates a copy of "Trails" at z = 10. It then moves Star2 to (3, 2, 0) and runs one frame. Finally it reads the renderer's private _positions field through reflection. The expected points are (0, 0, -10) and (3, 2, -10), which are the stars seen from the offset object. This pins down one thing. The offset is subtracted rather than ignored.